The ZALVETIA bootstrapper does not make HTTP or network-status services available through the Autofac container. Components that need to make HTTP calls or react to connectivity changes therefore cannot have them injected. Wire the shared implementations from Core into the container so they resolve normally.

The bootstrapper's builder already registers shared infrastructure such as EventAggregator for IEventAggregator, UserSettings and the dynamic config parser, mostly as single instances. Nothing in it registers an HTTP client abstraction or a network status monitor. Any consumer asking for IHttpService or INetworkStatusMonitor would fail at resolve time. The implementations live in the Core.Http and Core.Network namespaces, so I need to add those usings next to the existing BrivaRix and Monosyne ones.

I'm registering NetworkStatusMonitor and HttpService as SingleInstance, the same as the other services here. A monitor needs exactly one instance that tracks connectivity, and an HTTP service is normally shared, not created per resolve. HttpService probably depends on INetworkStatusMonitor, and Autofac sorts that out whatever the registration order, but I still need to check that every constructor dependency of both types is registered. A test should build the container and confirm that both interfaces resolve, and that each one returns the same instance every time.